Every dialog page reports its UpdateDialogData outcome with its own made-up result names, so the same situation is reported differently from page to page. Examples are a skipped reentrant call, missing data, controls filled from data, and data read back from controls. Callers cannot interpret the results consistently. All pages, including the child text label page, should report the same outcome for the same situation.

Today the child text label page returns AlreadyUpdating when updatingDialogData blocks a reentrant call, and NoData when Data is not a ChildTextLabelProperties. It returns Success after writing the combo box index back into LabelType, and ControlsUpdated after filling the controls. The other pages use unrelated names such as Skipped, Unknown, NothingChanged, OK, Changed and DataToDialog. The work is to settle on one shared vocabulary: NoOperation, DataTypeInvalid, DataInvalid, DialogUpdated and DataValidated. Then each page gets mapped onto it.

For this page I map the reentrancy guard to NoOperation and the failed cast to DataTypeInvalid, since the data is the wrong type rather than bad values. Reading controls into data becomes DataValidated and filling the controls becomes DialogUpdated. The control flow, the flag reset and the enabling refresh stay as they are. The enum definition and any callers that switch on the old names probably need updating too. A test should check each of the four paths for the expected value. It should also check that a reentrant call still returns early without touching the data.